The malfunction log decoder (009) switches on malfunction codes by names the malfunction log enum does not define today: ManSet, ManUnset, Watchdog, the Modbus errors, internal temperature and the S2000 detector problems. Without them the decoder cannot build. The enum needs those names, with existing meanings kept where a code already fits.

The malfunction enum currently ends at Disabled_communication_with_feeder. It has SM_manually_locked and SM_manually_unlocked, but not the names the 009 decoder uses. Manual set and unset are the same events as the existing manual lock and unlock, so I alias ManSet and ManUnset to those members. That way a logged code decodes the same whichever name is used. The Modbus, Watchdog, internal-temperature and S2000 names have no existing counterpart, so they get new codes. I give them explicit values starting at 100 rather than letting them follow Disabled_communication_with_feeder implicitly, which leaves room for the firmware's own sequence to grow. The other log enums alias existing codes the same way, but number their new codes straight after their last existing code.

A test should pin the exact numbers 100 through 108 and check that each alias equals its target. I also need to check that 100–108 do not collide with any code the device actually emits. The aliases mean two names share one value, so any Enum.GetName or ToString-based display of these codes may print either name. Those call sites probably need a look.